The helpers for string literals in the plugin's Utils namespace can only be called as plain static methods. Code that works with a literal, including the new daemon-stage tests, reads more naturally as `literal.GetValueSafety()`. I want the value, replacement and key-name helpers callable directly on the literal, while existing static calls keep working.

Right now StringLiteralUtil is an ordinary non-static class holding only static helpers. GetValueSafety takes an ICSharpExpression and returns the unescaped value, string.Empty for a non-constant, or null when unescaping fails. ReplaceStringLiteral and GetPropertyNameSuggestions take an ILiteralExpression. C# allows extension methods only in a static, non-generic, non-nested class, so the class itself has to become static. That is harmless here because nothing should be creating instances of a pure helper class, though I'll check the project for any `new StringLiteralUtil()`. After that I add `this` to the first parameter of those three methods. IsValidStringLiteral and GetStringStartOffset stay as plain static methods, and the tests still call them that way.

Extension methods stay callable in static form, so existing callers compile unchanged and the rest of the project does not have to be touched. Callers that want the extension form need `using FENLAVIA.ReSharperPlugin.Utils`. The tests should pin down both behaviours through the extension form: GetValueSafety returns null for a literal with the bad `\q` escape, and returns `C:\temp` for the verbatim literal.